In the snake-race step logic, the local flag that records whether either snake crashed is named haySalida ("there is an exit"). The name does not say what the flag holds, yet it decides both whether apples are refilled and whether the phase becomes "terminado". Give it a name that says it means a collision, so the end-of-game rule reads correctly. Behaviour must stay exactly the same.

The step code builds choques, one entry per snake. An entry is true when that snake hits something, or when it moves onto the rival's tail cell while the rival itself has crashed and stays put. The OR of both entries is stored in haySalida. That flag is used in two places: it skips CompletarManzanas when the game is ending, and it sets fase to "terminado" instead of Jugando. The ganador expression does not use it; it reads choques directly. "Salida" suggests an exit or a departure, and a reader could take it to mean something else, like a snake leaving the board. What the flag actually means is "some collision happened this step".

I am renaming it to hayChoque, which matches the choques array it comes from. I am not inlining choques[0] || choques[1] at each use, because one named value keeps the apple rule and the phase rule clearly tied to the same condition. This is only a local rename, so nothing outside the method needs to change. Existing tests of the step result (fase, ganador, apple count after a crash) should still pass unchanged. One worth keeping is the tail case: when the rival crashes, a move onto its tail must end the game with no apples refilled.